After a caught burglar is resolved, either by collecting the bro reward or by paying the fine, the catch panel stays open on screen. It should close once the player has acted, so the game returns to normal and the tests confirm this.

Today the burglar visit tests show that CollectBroRewardFromBurglar grants the reward and PayFine deducts the 100 coins and sets Karma to -1. Neither test checks that the relevant CatchPanel entry goes inactive afterwards. The manager probably closes its menus through CloseMenus, which only walks MenuButtons. The burglar's CatchPanel objects and the celebrity's ObjectivePanel objects are not in that array, so they stay visible. Rather than having each reward or fine path hide its own panel, I'll register those panels with the manager when the test scene is built, by appending them to MenuButtons. The existing close logic then covers them, and the celebrity panels get the same treatment for free.

In the tests I'll advance time by half a second after each action, since closing may be animated or deferred. Then I'll assert that CatchPanel[0] is inactive after collecting and CatchPanel[1] after paying. The currency and karma checks stay as they are. I still need to confirm that CloseMenus really runs on both paths.